In replay blocks, when parameters are converted, the call text uses a deduplicated parameter name, but the ReplayParameter object keeps the declared name. The two then disagree, so colliding names can resolve to the wrong value. Separately, InitializeParameters throws when no reflected method is available. Both names should match, and the missing-method case should be tolerated.

In ConvertParameters I build a ReplayParameter from parameter.Name. Then I separately call GetUniqueName(parameter.Name, usedNames) and add the result to paramterNames, which feeds the call text. So whenever a name collides with one already in usedNames, the generated call refers to a name no ReplayParameter carries. I'll compute the unique name once, before creating the ReplayParameter, and use it both for the constructor and for paramterNames. Calling GetUniqueName twice isn't an option, because it probably records names in usedNames and would hand back a different suffix the second time. The validation attribute and hint lookups still match on parameter.Name, and that is correct, because attributes and docs are keyed by the declared name.

InitializeParameters calls Method.GetParameters() with no null check, even though ConvertParameters guards against a null Method. I'll return early when Method is null. Tests should check two things. First, with two parameters whose names collide, the ReplayParameter names should equal the names in the call text. Second, InitializeParameters with a null Method should not throw.